When a tower is destroyed, the battle tip plays its animation on the base animator. When a base is destroyed, it plays on the tower animator. The wrong visual plays for each event. Each destruction tip should play its own matching animation.

The tower tip method enables `wnd.scoreLogoImage`, shows the window, and then fires the "towerDestroy" trigger through `setBaseAnimTrigger`. The base tip method, `showBaseAnim`, disables the score logo and fires "baseDestroy" through `setTowerAnimTrigger`. The trigger names are correct for each event, but the setter is swapped in both. Each trigger ends up on the animator that belongs to the other event. That animator probably either plays the wrong clip or ignores a trigger it doesn't define.

The fix is to swap the two setter calls. The tower path then uses `setTowerAnimTrigger`, and `showBaseAnim` uses `setBaseAnimTrigger`. I'm not renaming triggers or changing the setters themselves, because the names already match the events. I should still check that each setter targets the animator I expect and that the animator controllers define these trigger names. A check should confirm that each tip fires its own trigger on its own animator. It should also confirm that the score logo's visibility stays as it is in each path.